The cornered check for rooms is unreliable. When a room has an opening into a neighbour, the neighbour is checked but its answer is thrown away, so a player can be reported cornered even though an open door lies one room over. The west and east door checks also seem to look at the wrong wall objects. Setting a wall on one side can also update the wrong neighbouring room, because the grid is indexed differently there than in the rest of the code. I want the check to give the right answer across connected rooms and always finish.

Right now `CheckCornered` goes through the four sides. When a side is a door (state 1) whose door object is hidden, it returns false. When a side is an opening (state 2), it calls `houseSetup.Instance.callCorneredCheck` on the neighbouring room and ignores the result. So an open path into a room with an open door never affects the answer. The summary comment even says the check is just "handed on". The fix is to return false as soon as any room behind an opening reports false, and to update that comment to match.

Two indexing problems feed into this. `callCorneredCheck` takes row first, then column, and `CheckCornered` treats `pos.x` as the row (north is `pos.x - 1`, west is `pos.y - 1`). The wall-setting branch, though, indexes `rooms[(int)pos.y ± 1][(int)pos.x]`, which has row and column swapped. That is probably why walls get mirrored onto the wrong neighbour on non-square layouts. I'll make it use `pos.x` as the row and `pos.y` as the column, so every grid access agrees. The second problem is that the west side (index 2) tests `WestWall.activeSelf` and the east side tests `EastWall`. From how the door objects behave, these look crossed, so I'll have the west check read `EastWall` and the east check read `WestWall`. I still need to confirm against the room prefab that those object names really are reversed. I don't want to paper over a prefab naming bug without checking.

Propagating the result creates a new danger. Two rooms that open into each other would call each other forever. That actually already happens today, because the recursion runs even though its result is ignored. I could thread a visited set through `CheckCornered`, but its signature is public and is probably called from elsewhere. Keeping the bookkeeping inside `callCorneredCheck` is less intrusive. It can hold a list of rooms already visited during the current top-level check, treat a revisited room as cornered (that room's own result is already being worked out higher up the stack), and clear the list when the outermost call returns. A plain `List` with `Contains` is fine at house sizes.

There are edge cases to think about. The first is re-entrancy: the list has to be reset only by the call that created it, even when that call returns early. A direct call to `CheckCornered` on a room, rather than through `callCorneredCheck`, won't mark the starting room as visited. A neighbour may then look at it once more before the cycle stops, which is harmless but worth knowing. I'm also adding no bounds checks, so an opening on the outer edge of the grid would still index out of range. Whether generation can ever produce that needs a look.

A test should build a small grid that includes an opening into a room whose door is hidden, and check that the starting room reports false. It should also check that two rooms opening into each other return true without overflowing the stack. Finally, setting a north wall should flag the south wall of the room at row `pos.x - 1`, same column, and setting a west or east wall should flag the neighbour in the same row at column `pos.y + 1` or `pos.y - 1` respectively.